The sales-order refund handler no longer compiles against the current `RefundSource` enum. It passes a sales-order member name that no longer matches the enum. Refunds started from a sales order must still be recorded with the sales-order source, so the handler has to build and report it correctly.

Right now the handler builds its refund params through `paramsFactory.RefundParamsFromPos`. It passes the POS id, the user id and a hard-coded `RefundSource.SaleOrder`, then hands the result to `invoiceService.RefundFromSalesOrder`. The `RefundSource` enum is now spelled `SalesOrder`, and other handlers across the server are being moved to the new names for `RefundSource`, `StockChangeType` and `AuditEventType`. So the reference breaks.

The fix is to point at `RefundSource.SalesOrder`. I don't want to map it to some other member that only looks close, such as `Invoice` or `Ticket`. This handler only ever refunds sales orders, and the stored source is what later distinguishes refund origins. The comment above the call still names `SaleOrder`, so it is worth aligning while I'm here. A test should pin that a refund created through this handler carries `RefundSource.SalesOrder` on the resulting invoice. It should not change the response type, which is the delivery-notes refund response.